When a system image import is refused because a part number does not match, or the user declines the import at the warning prompt, the system's devices stay paused. They stop polling until some later import finishes or a reset happens. The live system should go back to polling as soon as an import is abandoned, whichever way it was abandoned. A failed or cancelled import should not leave the hardware view frozen.

Right now the import loop sets PauseSubscriptionThread to true on every device in this.EZSystem.Devices before the compatibility check runs. The comment there admits that the devices stay paused if the check fails. There are two ways out. In the first, the compatibility check finds no matching devices, publishes an error MessageEvent, and sets isCompatible to false. In the second, the user answers the warning, a MessageCompletionEvent comes back, and the negative branch of its handler only clears importFileName. Neither path un-pauses anything. I'll clear the pause flag in both places and update the comment to match. In the refusal branch of the check I can loop over system.Devices. In the decline branch the handler has no direct reference to the system, but the payload's Extra probably carries a List<object> whose first item is the IEZSystem. I'll cast it defensively and skip the loop if Extra is not that list, so other message completions pass through untouched.

I'd rather un-pause at the points where the import is abandoned than move the pause after the check. Moving it would change timing for the success path, which I don't want to touch. The test should cover both cases: a part number that differs after the dash, where the user is warned and then declines, and one that differs before the dash, where the import is refused. For the decline case it publishes a false completion using the captured Extra. It then asserts that the single device's PauseSubscriptionThread is false.